The POS log-module view model builds its list of log functions and operations by taking each enum member, casting it to int, casting it back to the same enum, and then calling GetDescription. The double cast does nothing and makes several dozen lines harder to read. There is even a comment apologising for it. I'd like these entries simplified so each display name comes straight from the enum member's description. IDs, names, ordering and the resulting structure must stay exactly as they are, because the log filter UI and stored log records rely on them.

Today every LogFunction and LogOperation entry in this view model sets ID and Name. ID is set to the enum member cast to int, for example (int)POSLogOperationType.OpenTable. Name is set to ((POSLogOperationType)(int)POSLogOperationType.OpenTable).GetDescription(). The inner cast to int and the outer cast back to the same enum type give exactly the value they started from. The existing comment says as much: the round trip changes nothing, and only GetDescription supplies the text. The same pattern appears for POSLogFunctionType across Bill, Dish, Payment, SaleOut, Daysettlement, RePayment and ShiftExchange. It also appears for every POSLogOperationType entry, from the Bill operations through the Login and Other groups.

The cleanup is direct. GetDescription is already callable on the enum member, so the Name expressions become POSLogOperationType.OpenTable.GetDescription() and so on. Since nothing is odd any more, the explanatory comment goes too. I'm leaving the ID assignments alone. They really do need the int conversion, because ID is an integer property, and that cast is the meaningful one.

I could have gone further and generated the lists by iterating Enum.GetValues, or written a small helper that builds a LogOperation from an enum value. The code hints at this: every block is the same shape with only the member name changing. I'm not doing it. The grouping of operations under functions is hand-curated. Payment carries a ParentModuleId, login and other are built separately, and the order of additions presumably matters for display. A loop or helper would hide that curation and risk reordering or including members that were never meant to appear. A plain mechanical simplification keeps the change reviewable line by line with zero behavioural risk.

The one thing to be careful about is that GetDescription must resolve the same way without the cast. The expression type is the enum in both forms, so overload resolution on the extension method doesn't change. Probably it is an extension on Enum or a generic method, and either still binds. I also keep the member names exactly as written, including the oddly spelled RetuenOrder and ManulCutAmount and the differing casing between POSLogFunctionType.Daysettlement and POSLogOperationType.DaySettlement. Renaming them would ripple into other code and is out of scope. The trailing comment about only one module being added is unrelated and stays.

Nothing else needs to change. The LogFunction and LogOperation classes, the enums and the extension method are untouched, and no callers see a different result. A quick search for the same double-cast pattern elsewhere in the project would be worthwhile, but that is separate work.

A test should build the module list and assert that every function and operation keeps the same ID, Name and position it had before. Easiest is to compare against expected pairs derived from each enum member's int value and description. It should also check that Payment's ParentModuleId still equals (int)LogModuleType.POS, and that the count of operations under each function is unchanged.